The stereoscope display no longer builds: its log calls pass a named argument that the HUD logger does not accept. Its diagnostic messages should reach the console only and never replace the on-screen HUD text. Clicks made during the calibration gesture currently also advance the card or open the calibration view, so calibrating moves the user through a collection by accident. Those clicks should be ignored there. Callers also need a readable way to say whether a collection starts at its first card or resumes at its saved card, instead of passing a bare index.

The stereoscope calls HUD.Log and HUD.LogError with an isConstant: true argument. HUD's signatures only take a consoleOnly flag, so those calls do not compile. Going by their text, the messages are internal diagnostics, such as a missing singleton, a collection that cannot cycle, or failed camera references. They belong in the console and should not overwrite what the player sees. So every one of them becomes consoleOnly: true. At the same time HUD.Log and HUD.LogError get real bodies. They always write to Debug.Log or Debug.LogError, and they set the HUD Text only when consoleOnly is false and an instance exists. That null check matters because some of these calls run when references are missing.

The second problem is input. StereoDisplay.OnClick returns early only while canAdvance is false. A tap that is part of the calibration gesture therefore advances the card and hides the tap message. Calibrater.OnClick has the same issue, since it opens its config view on the same click. I add a guard in front of both using Calibrater.TrapClickCheck(). In StereoDisplay I fold it into the existing early return, so a trapped click behaves like a click during loading. It does not change the image and it does not dismiss the tap message. One thing I still need to check is whether TrapClickCheck has side effects, for example consuming a click count. It is now called from two handlers that may run on the same click, so calling it twice could count wrong.

For the collection entry point, SetCollection(collection, int indexOverride = -1) treats -1 as "no override, resume the saved card". Any other value is an explicit index. Call sites that pass 0 or -1 are hard to read. I add an overload that takes a small enum and casts it to the int. None maps to 0, which is the first card, and All maps to -1, which means resume. Because the existing int overload is unchanged, callers that pass real indices keep working, and the default-argument call still resumes. The enum is marked [System.Flags] even though its two values are not bit flags. Since it only forwards through a cast, I will keep its meaning limited to those two values, and the comment should state them.

The edge cases are these. A cast from any other enum value would reach the int overload as an arbitrary index, so only the named values should be used. The HUD instance can be null early in startup. LogError with consoleOnly still reports as an error in the console.

Tests should pin down four things. The enum overload with None shows the first card, and with All shows the collection's saved card. When TrapClickCheck reports true, OnClick neither changes currentIndex nor hides the tap message. A consoleOnly log leaves the HUD text untouched, while a normal log replaces it. Other callers of HUD that still pass isConstant probably need the same rename, so the rest of the project needs a look.